Levels break on devices whose system locale uses a comma as the decimal separator, such as pt-BR. Enemy properties in the level data, like bomb force, fuse time and radius, are written with a dot. On those devices they fail to parse or get the wrong values. They should read the same on every device.

In ApplyCustomProperties the bomb setter reads explosionForce, timeToExplode and the CircleCollider2D radius with plain float.Parse. Plain float.Parse uses the current culture. Under pt-BR a string like "1.5" is not read as one and a half, because the dot is not the decimal separator there, so a bomb can come out with the wrong values or an exception. The level data always uses a dot, so I pass CultureInfo.InvariantCulture to each parse. I considered setting the thread culture globally at startup, but that is a side effect on everything else and hides the dependency.

The same pattern sits in the other property setters: the missile bomb, the booster, the start-velocity setter and the machine gun. The machine gun also parses rotationSpeed with int.Parse, so a fractional value throws. All of them need the same fix. A test should switch CurrentCulture to pt-BR, load the chunks and assert that the spawned bombs, guns and boosters carry the values from the level data, including rotationSpeed. It must restore the culture afterward.